The main scene should react to property and state updates under the same UI-prefixed naming its other listeners already use, like the outlook and working notifications. Right now it still subscribes to older, generic names, so once senders use the UI names, the scene's property and state displays would stop updating. The scene should also keep working with the updated feeling-refresh call on the cat unit.

Today RegisterEvent subscribes OnPropetyChange and OnChangeState under "OnPropetyChange" and "OnChangeState". Its neighbours already use "OnUIChangeOutLook" and "OnUIWorking". I'm moving these two to "OnUIChangeProp" and "OnUIChangeState", and DegisterEvent has to change in step. The dispatcher finds a handler to remove by event name and delegate, so if only the add side changed, the remove would hit a missing key and return quietly, leaving a stale handler on the scene. I keep the generic arguments as they are, <int,int,int> and <int>. The dispatcher casts each stored delegate to the Action type of the send and skips any that don't match, with no error. So whoever sends these events probably needs a look, both to confirm they use the new names and to confirm they pass exactly these argument types, or the handlers will just never fire.

FreshFeeling now takes a bool, and the unit-creation callback calls it with false. That call runs before RegisterEvent, so the flag probably tells it not to send a change notification that no listener is set up to receive yet. The unit code still needs checking to be sure. A test should check that sending "OnUIChangeProp" with three ints and "OnUIChangeState" with one int reaches the scene's handlers. It should also check that the old names no longer reach them, and that after DegisterEvent neither new name does.